The achievement red dots listen to changes of the player's claimable-stage list, but what they get now is the raw old and new lists of three counts. What they need to know is simply whether any stage is claimable before and after, so they can show or hide the dot correctly.

Today the AchiList setter stores the new list and calls Notify(PlayerEnum.AchiList, old, value), passing the raw List<int> objects of per-tab counts. Listeners that only drive a red dot then each have to work out "is anything claimable" on their own. They would also probably have to cope with a null list. I want the notification to carry exactly that answer as a before/after pair, so the dot can react to a real change of state.

I could add a separate notification type for the dot. Keeping the same PlayerEnum.AchiList key and sending booleans avoids a second event. The cost is that every existing listener on that key now receives bools instead of lists, so each subscriber still needs a look to confirm it casts accordingly. A small static helper returns true only when the list is non-null and some count is above zero. That treats null, empty and all-zero lists alike as nothing claimable. A test should check those cases and a list with one positive entry. It should also pin the pair sent when the list goes from claimable to none.